The stop-listen command clears only chat listeners. Any dialog listeners the caller registered keep running after they say "stop", so they keep getting forwarded dialogs. Stopping should drop every chat and dialog listener tied to the caller's session or messenger session.

Right now StopListenCommand gathers the caller's entries from Bot.SLChatListeners, removes each one in a loop, and replies "listening stopped." Bot.SLDialogListeners is never touched. The reply claims listening has ended while dialog forwarding to that session still continues. The match belongs on the same keys the chat path uses: comminf.sessionkey against the listener's sessionkey, and comminf.msnsessionkey against its msnsessionkey.

Rather than gathering matches into a separate list and looping again, I'll call RemoveAll with a predicate on the dialog list. That removes everything in one pass and avoids the pitfalls of changing a list while indexing it. The predicate should OR the two key comparisons, so a listener bound through either session is dropped. I still need to check how an unset key is stored on both sides. If both are empty or null, they could compare equal and remove another user's dialog listeners. A test should register chat and dialog listeners for two different sessions, run stop for one, and confirm only that caller's listeners of both kinds are gone. The doc comment should also mention dialog listeners.